In the abutment/retaining-wall drawing code, the six length calculations for the pier body slopes and wall slopes wrap the angle argument of Math.Tan in a redundant second pair of parentheses. They compute correctly but are noisy and harder to read than they need to be. Tidy them so each reads plainly, with results left exactly as they are today.

Right now ridL1_1, ridL1_2, ridL1_3, longL1, longL1_1 and longL2 each subtract a length times Math.Tan((Math.PI/2 - a)) from ridH1 or longW. The outer parentheses around the argument already belong to the method call, so the inner pair is redundant. Nothing is numerically wrong. This is only a readability cleanup so the geometry is easier to check when someone compares these formulas with the drawing. I'm only dropping the extra parentheses. I considered computing Math.Tan(Math.PI/2 - a) once into a local, or rewriting it as 1/Math.Tan(a), but either would change the expression's form and could shift floating-point results slightly. A cotangent rewrite would also hide the intent. Keeping the exact operation order means the output doesn't change.

The grouping that matters stays as it is: (BQL+EQL2) keeps its parentheses so the sum is taken before multiplying. The trailing comments stay, and ridL3, longW and the angle variables ridAngle1 and longAngle1 stay untouched. There's no new edge case, because the behaviour near a = π/2 or a = 0 is unchanged. A test, if any, should confirm the six values are bit-identical to their current results for a few representative angles and lengths.